The daily energy chart's saving against the model shows the wrong EUR figure. The price per kWh used to cost that saving comes out far too small, because it is divided by the number of quarter-hour rows. The saving should be costed at the day's real price per kWh, which is the day's EUR over its kWh, so that the figure users read can be trusted.

In sxfrQH_RES, dCosteKWH comes from the Compute result nElem. It is taken only over quarters with Coste>0, with DBNull and negative values clamped to 0. The code then divides it by dtQH.Rows.Count (iDiv) before storing it. That is the wrong scaling. Energia holds the quarter's mean power in kW, so a quarter's kWh are Energia / 4. The per-kWh price therefore needs multiplying by 4, not dividing by the row count. I will drop iDiv and multiply by 4. The clamping and the DBNull handling before it stay as they are.

The test should tie the chart titles together, not pin an absolute figure. It parses every "X kWh (Y EUR)" pair from the titles. Line 3's second pair is the saving against the model. Its EUR should equal its kWh times the day's price, which is line 2's EUR divided by the expected daily kWh sum. I compare to one decimal place because the titles are rounded. I place this next to the existing CO2 check in EnergiaDiariaTests.